The archive engine's naming misleads readers. The field that holds the selected episodes drive is named as though it were the whole archive storage configuration. The method that stops the archive is named `WaitOneMinute`, which describes its timeout and not its purpose. The helper that builds the `ArchiveConfig` is named as if it returned a path. Several locals, such as `arch`, `archivesParams`, `periodLength` and `useAutoMax`, hide what they hold. I want these names to say what each thing is, so the start, stop and reconfigure flow can be read and reviewed safely. Behaviour must not change.

The engine keeps one piece of state, `_currentArchiveStorageConfiguration`. Apart from its initial `ArchiveStorageDriveConfiguration.Empty`, it is only ever assigned from `GetArchiveStorageConfiguration().ArchiveEpisodesDrive` or from `storageConfiguration.ArchiveEpisodesDrive`. So it is a single drive configuration, not the whole storage configuration. Anyone reading the equality check in the change handler would think the engine compares full configurations. In fact it compares only the episodes drive. I'll name it `_currentEpisodesDrive` to match what it holds. The local in the handler becomes `newEpisodesDrive`.

`WaitOneMinute` is public and wraps `_archive.StopAndWaitThread(60000)`. It is called from `StopAsync` and from `ArchiveConfigurationChanged` before restarting. Its purpose is to stop the archive, and the 60000 ms is a detail of how long it waits. `StopArchive` pairs naturally with `StartArchive`. Because the method is public, I still need to search the project for other callers before renaming. I also need to look for any interface that declares it and update those too.

`GetArchivePath` actually constructs and returns an `ArchiveConfig` whose root is the mount point combined with "ArchiveEpisodes". `CreateArchiveConfig` says what it returns. The result is passed to both `Init` and `InitializeNewArchive`, so the local `baseArchPath` becomes `archiveConfig`. In the loop, `archivesParams` and `storageItem` are really drive records from `IDriveRepository.GetByIdsAsync`, so they become `archiveDrives` and `archiveDrive`. `archAccessData` is an `ArchiveLogicDriveConfig`, so it becomes `logicDriveConfig`. The mapped `arch` list is `ArchiveDriveSettings`, so it becomes `drivesSettings`.

The two literals passed into `InitializeNewArchive` need care. `periodLength` is 16 MiB in bytes, which reads as the size of one archive file, so `oneFileLengthInBytes` fits. `useAutoMax` is passed as `false` in the last argument position. I'm fairly sure that parameter means read-only mode and not auto-max, but I should confirm against the `InitializeNewArchive` signature before committing to `readonlyMode`. The values themselves stay exactly `16L * 1024 * 1024` and `false`. I'm only clarifying the names and not changing the behaviour. Adding new named constants or an options type could also work, but it's more churn than a naming fix needs.

Edge cases are not affected. The empty-drive check still logs and returns early. The lock around the stop and the config comparison is unchanged. The order stop then start in `ArchiveConfigurationChanged` is preserved. The same cleanup is going on elsewhere in the repo. There is the `channelId` casing fix, the inverted `isEpisodesDriveChanged` flag that really means unchanged, and the migration interface parameter names. I'll keep the vocabulary consistent with those, for example "episodes drive" and "systemId".

No dedicated test is needed for a pure rename. The build and existing tests should still pass. If there are tests around the engine, they should confirm three things. A configuration event with an equal episodes drive does not restart the archive. A different drive stops and then starts it. An empty drive leads to no `Init` call.